This file has using directives that nothing in it uses: the CMSIntegration namespaces, Ixdalin.RPS.Common.LogicalValues and BRATEZA.PanelConfig.Common.Domain.Extension. Remove them so the file states only its real dependencies, and make sure it still builds and behaves exactly as before.

At the top of the file are directives for Ixdalin.BT.RPS.CMSIntegration and its DataStructures and Events sub-namespaces, Ixdalin.RPS.Common.LogicalValues, and BRATEZA.PanelConfig.Common.Domain.Extension. As far as I can tell, nothing in the body uses a type from these namespaces. They hide which dependencies the file really has, and that matters more now that other parts of the code are being cleaned up the same way. The simplest fix is to delete them, not to move anything into namespace-level usings or use aliases.

The risk is extension methods. An extension that lives in Domain.Extension or CMSIntegration only resolves while its namespace is imported. The code would then fail to compile, or it might bind to an overload from another namespace that is still imported. So before I delete each directive, I will remove it and build, and I will watch for errors and for any change in overload resolution. No new test is needed. The proof is a clean build and the existing tests passing unchanged.